Some local names in the A2L handling code are unclear: `symNode` holds a symbol name string, not a node, and `element2` says nothing about what it contains. Readers of the XML generation code have to work out what these hold. Rename them so they describe their contents, with no change in behaviour.

In the document-building method, `symNode` takes the text of the first child token of type SYMBOL under `rootNode`, or null, and is written to the "SymbolName" attribute. The name suggests a node, but the value is a plain string, so `symbolName` fits better and matches the attribute. In the struct handling, `element2` is the element that `GenerateComponentInfo` builds from the Expr child nodes, which is then appended to `element`. Calling it `componentsElement` says what it holds.

Both are locals, so renaming them changes only readability. The lambda parameter `node` inside the query shadows nothing new, and I keep it. Related marking code gets the same treatment: the three-argument `GetArraySize` becomes `GetArrayIndex` while the one-argument `GetArraySize` keeps its name, `tmpIndex` becomes `nextLevel`, and the "Component Market" region label is fixed. The existing tests should still pass, and no new test is needed for behaviour that does not change.